Finishing the identity/sign-in flow can crash when no identity window is open. The code reads the window's view model without checking, so the flow fails even though the key was already applied to the profile. The flow should finish cleanly whether or not the window exists. The "previous version" messages should also get their upgrade-center and previous-version download links from the same place as the rest of the class, so they stay consistent.

Right now the code near line 1002 casts `_identityWindow.Window.ViewModel` to `IdentityViewModel` without any checks. It then sets `OriginalKey` from `_profile.License.Key` and later reads `vm.CurrentViewState` to decide whether to call `_identityWindow.Shutdown(Outcome.Close)`. When the flow runs with no window, for example when triggered without the UI shown, that cast and dereference fails. I'll use `_identityWindow.HasWindow` to get the view model only when a window exists, and null otherwise. Then I set `OriginalKey` only when there is a view model, and gate the shutdown on a non-null vm whose state is not `Registered`. `UpdateSignInControl()` still runs either way, so sign-in control refresh doesn't depend on the window. With no window there is nothing to shut down, so skipping `Shutdown` is right. I'd rather not fake a view model, because that would hide the missing window instead of handling it.

The two message paths, the found-previous-version-key one and the key-entered-for-previous-version one, call `_provider.GetUpgradeCenterLink()` and `_provider.GetPreviousVersionDownloadLink()` directly. I'll route both through class-level `GetUpgradeCenterLink()` and `GetPreviousVersionDownloadLink()` methods. These probably need to exist or be added alongside, and the other provider call sites still need a look. Tests should cover completing the flow with `HasWindow` false (no exception, `UpdateSignInControl` called, no shutdown), with a window in the `Registered` state (no shutdown), and with a window in another state (shutdown with `Outcome.Close`).